In the UI tests, two separate tests build the same expected date from the same instant (5 January 2024, 12:30 at UTC+1), convert it to local time and format it as a long date. One expects it as the server's Last Boot value and the other as an installed-date rule result. Keeping two identical copies invites drift: if the fixture date changes, one copy may be updated and the other forgotten. The expected date should be defined once and shared by both tests. The doc comment on the rules helper is also inaccurate and should say what the helper really does.

Right now the server-information test computes a local `boot` string and the rules test computes a local `installed` string. Both come from the identical expression: a `DateTimeOffset` of 2024-01-05 12:30 with a one-hour offset, converted with `LocalDateTime` and formatted with `ToLongDateString()`. They are the same value under two names. Each is used only inside an `Assert.Equal` against the lines a tab lists. This is plain duplication, probably because the second test was written by copying from the first.

I'll move the value into a static readonly field on the test class, next to `ShippedChecks` and `Checks`, and call it `Jan5` so the name says which fixture date it is and not what either test uses it for. A shared helper method would also work, but the value depends on no test state, so a field is simpler. It matches how the class already keeps its other shared paths. The only timing difference is that the static initializer runs once when the class is first used, not inside each test. The local time zone is read then instead of during the assert. The tests never change the time zone, so the result is the same. It still shows the date as local time, so the tests stay correct on machines in any time zone.

Both asserts then concatenate `Jan5` where they used the local variable. The expected lists are otherwise unchanged: "Last Boot=" and "3=" stay as they were. The data files behind these values, probably the lab check set and the HealthCheck XML, need no change.

While here, the summary on `Rules` claims it returns the sub-tabs. It actually takes an `Action<FMain, List<XtraTabPage>>` and passes the window and the result tab's sub-tabs to it. I'll reword the comment to say that. No new test is needed. The existing two asserts still pin down that the displayed long-date text matches the local rendering of that instant, now from a single source.